The maintenance handler in SystemLoginGateway names its URL parameter infoUrl, even though it actually receives the "notice" field from the server reply. Its doc comment has to warn readers about this. The name should match what the value really is, so the handler reads correctly without the caveat.

Right now OnServerUnderMaintenance(int code, string infoUrl) takes a URL that its own summary says comes from the reply's "notice" field. It downloads that text through GeneralUtil.DownLoadTextFromCDN, decodes the bytes as UTF-8, and passes the result to the Lua function ShowServerInfoDialogue. The parameter name contradicts the data it carries, and the comment opens with "Despite the parameter name" to make up for it. It is better to fix the name than to keep documenting the mismatch, so I'll rename the parameter to noticeUrl, use it in the download call, and drop the caveat from the summary.

This is a purely local rename. Positional callers are unaffected. I should still search the project for any caller that uses a named argument infoUrl:, because that would stop compiling. The download, the decoding, and the Lua call all stay the same. Since behaviour does not change, a clean build is enough, along with confirming that the maintenance path still shows the notice text.